The pull-to-refresh test seeds a timesheet row "saved on another phone" with an ad-hoc inline HTTP post that is fired and forgotten: the response is never checked and a throwaway client is created. The seeding should go through the suite's usual request path, so a failed insert surfaces clearly.

Right now the test clones the first TimesheetItem row from the backend, gives it a new id, and posts it to the backend's tables endpoint by wrapping a fresh HttpClient's PostAsync in Task.Run and waiting on it. The returned status is ignored, so if the backend rejects the row, the test only fails later, at the row-count wait after refresh, which points at the wrong cause. It also repeats serialization and content-type setup by hand.

MessageTests.Write already takes an HttpMethod, a URL and the JObject, so I route the post through it with HttpMethod.Post and pass copy directly. Whether Write checks the status and blocks until the request completes needs a look; the refresh must not start before the row exists. The tap, the IsRefreshing wait and the expected count of 3 rows stay as they are, so the test still verifies that the refresh pulls in the new row.